The legendary skills gate their online-only behaviour on the battle mode, but they compare against several different mode types: EBattleMode.Multiplayer, GameMode.Online and Game.BattleMode.Multiplayer. All of these checks should test against one battle-mode definition, so the online threshold means the same thing in every skill and the code builds consistently.

In MonkReancarnation, the code that undoes the freeze runs when the character is the last one left on its side. That branch runs only when LT.Game.CurrentBattleMode >= EBattleMode.Multiplayer. The MyTeam branch and the OtherTeam branch each have this check. The other skills write the same threshold in other ways. AssassinCloak uses GameMode.Online, and the SinLord skills use Game.BattleMode.Multiplayer. Because CurrentBattleMode has a single type, these mixed comparisons probably don't all compile, and if they do, the meaning drifts between skills. I want every gate to compare against BattleModes.Online, so each site names one threshold.

I'm keeping the >= comparison rather than changing it to equality. The comments in MonkReancarnation and MonkMeditation read "Multiplayer or higher", which means any mode at or above online should still count. I'm not changing anything else in the conditions. The Count <= 1 and Contains(Character) checks stay exactly as they are. Other skill files need the same replacement, and I also need to confirm that nothing still uses the old enum names. A test should check the two cases: a lone character in an online mode does release the frozen opponents, and the same character in a mode below online does not.